The time-card (counted-use card) flow in the POS UI misbehaves when several selected rows share the same card type. Each consume record is priced from the first selected row with that card type rather than its own row, so differing prices get mixed up. Card uses are deducted even when saving the bill fails. A refund on a merged row can open the wrong per-card row. Each record should carry its own row's price. Uses should be deducted only after a successful save. A refund should target a row that actually belongs to the selected line.

When consume records are built, each `item` in `list_TimeCard_CardConsume` looks up its source row in `list` by `id_timecard` and takes the first match. If two selected rows use the same card type with different goods or prices, every record gets the first row's price. The records are built in the same order as the selected rows, and `xh` numbers them from 1. So I can take the row at position `int.Parse(item.xh) - 1`. Using `ElementAtOrDefault` means an out-of-range index gives null, and the existing `item_tmp != null` check already skips that case. If `xh` is not numeric, `int.Parse` will throw, so I should check that `xh` is always set as a plain 1-based index where the records are created.

In the save path, the result of `SaveBillBLL().Save` is overwritten by `TimesCardConsume`. A failed bill save still deducts card uses, and if the deduction succeeds, transfer and printing go ahead too. I will call `TimesCardConsume` only when the save reports `Success`. A failed save then flows into the existing failure branch with the save's own message. Wrapping both in one transaction would be cleaner, but that reaches into the BLL layer, and this guard is enough to stop deductions against a bill that was never saved.

For the refund, `bodyList_all` is searched by `id_timecard` alone. That can pick a per-card row from a different merged line of the same card type. I will also match `id_sp` and `dj_xs` from `list[0]`, so the row comes from the group that was merged into the selected line. Tests should cover two rows of one card type at different prices, a failed bill save leaving the card counts untouched, and a refund with two same-type lines selecting the right one.